The main window's menu lets a user choose a vehicle style, but there is no way to start a new damage-assessment sheet (定损单) or reopen an existing one. Add menu entries for creating a new sheet and for opening a saved one by its sheet number. Opening should warn the user when no sheet has that number. Without this, assessors cannot reach their sheets from the application.

Right now the menu strip has a single item, "选择车型", wired to chooseStyle_Click. That handler opens a dialog, fills a style list and hands it to ShowModule. The sheet editor, SettingLoseCtrl, can already start as a new sheet when constructed, and it can load an existing one through LoadSettingLose(loseId). Nothing in the main form calls either path. So I'm adding two menu items next to the first one, "新建定损单" and "打开定损单", and following the same ShowModule pattern. The new-sheet handler only constructs the control and shows it. The open handler needs a sheet number, so it uses a small dialog, InputLoseIdForm. That dialog rejects text that isn't an integer and exposes LoseId.

One edge case is a number that doesn't exist. Before building the control, I fill a LoseListDataTable through LoseListTableAdapter.FillByLoseId. If that returns zero rows, I show "没有此定损单！" and return, so the user never gets an empty editor for a bogus id. If the dialog is cancelled, the handler returns quietly. FillByLoseId and the shared adapter base still need a check that they exist and query by ID as I expect. Tests should cover three things: a new sheet opens empty, a valid id loads its data, and an unknown id shows the message and leaves the current module as it was.